When a chart reaches an instruction or conclusion node, the screen that appears is empty. It shows no step text, no picture and no way forward. Instruction steps should show their text and picture and let the user continue to the next step. Conclusions should show the final text and picture. Until then, charts cannot be followed past these nodes.

Right now StartScreenWithNodeID looks up the node's question record, switches on its upper-cased Type and assigns a Base_Screen to `next` for each case. For "INSTRUCTION" and "CONCLUSION" it picks sm.Instruction_Node_Screen or sm.Conclusion_Node_Screen. Those screens have nothing to do with the node yet, so they never learn which chart or node they are showing. I'm giving both screens a StartScreen(chrt, node) that fills in the vehicle title, chart name, QText and picture. Instruction also keeps the chart and node so its Next button can follow the first decision record.

Routing through the generic `next` path would need a shared entry point on Base_Screen. Instead, for these two cases I set mw.MainContentPresenter.Content directly, call StartScreen and return early. This mirrors how other typed screens are probably started and leaves the remaining cases untouched. A few edge cases need handling. An empty Graphic gives a null picture. An instruction with no decision record shows a message instead of crashing. Back goes to the menu from an instruction and to the charts list from a conclusion. The XAML needs the named controls. Tests should confirm that each type routes to its screen with the right text, and that Next reaches the decision's node.